The guide tree built from SDK markdown headings needs coverage for irregular documents. A document with no level-one heading, or one that skips a heading level, should still produce a sensible tree. Today these shapes are unchecked, so regressions in how the sidebar nests would go unnoticed.

The existing test already checks that SdkMarkdownRenderer.CreateGuideTree turns a regular heading hierarchy into root nodes with children, including names and document paths. It never tries headings that don't start at level one or that jump levels. That is the case where nesting logic that assumes strictly consecutive levels would probably misplace nodes or drop them. I want to pin down the expected behaviour rather than change the renderer here. Whether the current implementation already passes still needs a look when I run it.

I'm adding a small local helper inside the same test. It parses markdown with SdkMarkdownParser(null), builds the tree, and prints each root as Name{child,child}. That keeps the assertions compact. The helper only shows roots and their direct children, which is enough for these shapes. Two cases matter. First, "## X\n## Y" should yield two sibling roots X{} Y{}, because the top level is whatever level comes first. Second, "# A\n### B\n## C" should put both B and C under A, giving A{B,C}. A skipped level should not create a phantom parent, and it should not make C a child of B.